The Training entity class, like the other PayrollDataModel entity classes, still points at the old System.Data.Objects.DataClasses types: EntityObject, the Edm attributes, StructuralObject and the relationship types. The project's data model is moving to the Entity Framework version that puts these types under System.Data.Entity.Core.Objects.DataClasses. While Training still references the old namespace, it does not line up with the rest of the model. Training should build against the new namespace and behave exactly as before: same key, same Name property, same EmployeeContractTrainings navigation through the same relationship.

Training is an EntityObject-based entity in the PayrollDataModel namespace. It uses fully qualified global:: names. The class derives from System.Data.Objects.DataClasses.EntityObject and is tagged with EdmEntityTypeAttribute naming "Training". TrainingId is marked as the entity key and Name as a nullable scalar, and both setters go through StructuralObject.SetValidValue. The EmployeeContractTrainings collection is resolved through IEntityWithRelationships.RelationshipManager using the relationship "FK__EmployeeC__Train__76C185B7".

The problem is the namespace. Every one of those types lives under System.Data.Objects.DataClasses, which is the System.Data.Entity flavour of the ObjectContext API. The model is moving to the EF6 layout, where the same types sit under System.Data.Entity.Core.Objects.DataClasses. TaxDetail is being given the identical treatment, and the newly written Employee and EmployeeContractEndReason classes import System.Data.Entity.Core.Objects.DataClasses directly. Mixing the two stacks would probably give mismatched base types, and the metadata would not load entities from both worlds, so Training has to follow.

One option is to rewrite the class in the shorter style of the new files, with using directives and short attribute names. I'd rather keep the fully qualified global:: form and swap only the namespace prefix. That keeps the change mechanical and easy to check against TaxDetail, and it keeps Training in the same form as its current code. Nothing else needs touching. The partial methods OnTrainingIdChanging and OnNameChanged stay, the DataContract and XmlIgnore and SoapIgnore attributes stay, and so does the relationship name string.

The edge cases are the overloads and the generics. SetValidValue for an int takes value plus the property name, and for a string it also takes the nullable flag true. The EF6 StructuralObject keeps those signatures, so the calls carry over unchanged. EntityCollection<EmployeeContractTraining> and the GetRelatedCollection and InitializeRelatedCollection calls must all move together. If I leave one on the old namespace, the cast to IEntityWithRelationships or the return type will not line up.

Outside this class, the remaining entity classes need the same swap. So does the context class that exposes the ObjectSets and the assembly-level EdmRelationshipAttribute declarations; I still need to look at where those live. The project reference probably moves from System.Data.Entity to the EntityFramework package, and any code using System.Data.Objects.ObjectContext or EntityState needs checking. I also need to confirm that the FK__EmployeeC__Train__76C185B7 relationship is still declared in the new namespace. Otherwise the navigation fails at runtime rather than at compile time.

For testing, the build is the first gate: there should be no remaining System.Data.Objects references. Beyond that, a test should create a Training through its factory method and attach it to the context. It should check that TrainingId and Name round-trip through the store, with a null Name accepted. It should also check that EmployeeContractTrainings loads the related rows through the relationship. A DataContract serialization round trip would confirm that the IsReference behaviour is unchanged.